Once a movie has been played, the movie gallery keeps showing it as locked or grey if the page was already opened earlier in the session. It only updates after the window is recreated. Each time the gallery opens, it should show every movie played so far in colour and make it clickable.

Right now InitializePageScroll uses an _initialized flag, so it runs only once per instance. It reads playerData and calls IsMoviePlayedBefore(i+1) to colour buttons and wire OnMovieBtn, and none of that runs again on later Opens. The doc comment says as much. Anything played after the first Open stays stale. The simplest fix is to drop the flag and rebuild the page state on every Open. Adding a separate refresh path that only recolours buttons would duplicate the binding logic.

Rebinding every time means AddClickListener would stack handlers, so OnMovieBtn would fire once per Open. I'll call RemoveClickListener(OnMovieBtn) right before adding it. That method probably needs to exist on the movie button class, or be checked there. I also need to confirm that the rest of InitializePageScroll can run repeatedly, for example whether it instantiates or appends pages. A similar stacking issue exists in the charge bar's addButton, which I'll clear before adding its listener. A test should open, play a movie, reopen, check the colour, and confirm one click triggers a single OnMovieBtn.